The battle test that checks the AI moves its headquarters to a threatened frontier spot is fragile. It gives the chosen spot only one weak enemy neighbour, so the AI's home could score as high and the move is not guaranteed. The test should set up a front that clearly outranks home.

Right now the test picks the first spot in Allspot that has an Up neighbour, with neither the spot nor that neighbour near either headquarters. It gives the spot to player 2 with power 2 and one soldier, sets the Up neighbour's power to 1, waits, and asserts that player 2's Headquarters becomes that spot and flag2 sits 25 units above it. One enemy neighbour probably doesn't push the spot's score above what the AI's current home can reach, so whether the headquarters moves depends on the map around home, not on the front.

I'll also require a down neighbour, keep it away from both homes too, and set its power to 1 alongside Up. As I read the scoring, two enemy neighbours give 10, while home can score at most 5 + 3. A short comment will record that margin so later readers know why two neighbours are needed. The assertions on the headquarters and the flag position stay as they are.